Several inventory actions misbehave at the edges. Eating with no slot selected, or with an empty one, can fail. The delayed hit result trusts that the struck object is a resource. When the only empty slots are locked, items that don't fit are not dropped on the ground. And a full inventory can drop an empty pile. Each case should be ignored cleanly or give the right loot.

Eat reads this.SelectSlot.item.hungerAmount straight away, with no check that a slot is selected or that it holds anything. I return early when SelectSlot is null or Empty. The hit coroutine waits, then calls GetComponent<ResourceNew>() on colliderOld and reads resourceIs, but it only checks colliderOld itself. Anything else that was hit would fail there, so I also require the component. The reward check is hp <= 0. If more than one hit lands after the resource is spent, hp keeps dropping and each hit probably grants the item and xp again. Testing hp == 0 pays out only on the hit that reaches zero. The rest of what happens to a spent resource still needs a look.

In AddItem, a slot counts as free only through inventorySlot3.Empty. Locked slots appear to count as free even though they can't take items, so flag goes false and nothing spawns. I add !Lock to that check. I also spawn only when amount > 0, so a full inventory whose stacks took everything doesn't drop an empty pile. A test should add more than the free slots can take, say 1000 of one item. It then checks that the pocket count plus the amount in the newest DroppedInGround child equals the expected total.